The measurement-creation interactor keeps the measurement in progress in a private field whose name is misspelled ("Measureable" instead of "Measurable"). The same word is spelled correctly everywhere around it, including the type, the event and the collection, so the odd one out is distracting and makes the field hard to find by search. As part of a general tidy-up of the rendering code, the field should use the correct spelling. Creating, completing and aborting distance, angle and polygon measurements must behave exactly as they do today.

CreateMeasurableInteractor tracks the measurement being built in a private Render3dMeasurable field. Nearly every method touches it. The constructor sets it to null. The pick handler appends a world-space point when a measurement is already open, or otherwise asks ZenCollection.AddMeasurable for a new one while preventAbort is set. CompleteMeasurableCreation checks the point count against a minimum for the tool and clears the field before raising MeasurableCreationCompleted. Abort clears it before an optional Task.Yield and then removes the old measurable. The field's name, currentMeasureable, is misspelled, while the type, the event, MeasurableCollection and measurableType all use "Measurable". The fix is purely about the name.

The need is readability and searchability. Anyone searching the file for "currentMeasurable" misses every use of the field, and the misspelling looks like a second, different concept. Because the field is private, I can rename it and update its uses inside this class in a single step. I am not keeping the old name next to a new one or adding a property wrapper around it, because that would add indirection for no gain and leave the typo in place. A plain rename is the smallest change that fixes it.

This fits with the other small cleanups going in at the same time. In another file, a local named data that actually holds a colour becomes color. isHightLighted becomes isHighlighted. Temporaries that exist only to be returned (ret, bmp, sampledData) are folded into direct returns. Two unused OutlineStyle locals go away. Hard-coded transparency literals get replaced by the named defaults. None of these is meant to change behaviour, and this rename should be held to the same standard.

The edge cases are about making sure no use of the field is missed. Every reference has to change together, and that includes the ordering the comments rely on. CompleteMeasurableCreation must still copy the field to a local, clear it, and only then raise the event, so handlers see no measurement in progress. Abort must still copy, clear, and then yield, so a new measurement can begin while the old one waits to be removed. The early-return guards on null, and on preventAbort in Abort, must keep reading the same field. Since the field is private, the compiler will catch any reference I forget. I should still search the project for the old spelling in strings, in case reflection, a debugger display or logging names the field, which the compiler would not catch.

Apart from that search, nothing outside the class should need to change. The public surface stays the same: the constructor signature, the MeasurableCreationCompleted event, and the base MeasurableInteractor usage. Callers and subclasses are unaffected.

Tests should pin down that behaviour is unchanged. For a distance measurement, the first pick creates the measurable and the second completes it. An angle completes only once it holds three points. A measurement with fewer points than its tool's minimum is discarded through Abort, synchronously for mouse events and deferred otherwise. When the completion event fires, the interactor no longer reports a measurement in progress. After an aborted measurement, a new one can start right away, even before the deferred removal has run.